The start page still shows its recent-tools dashboard while the user is typing a search. Typing in the search box on the start section should switch to a filtered list of matching tools, not leave the recents panel in place. The file also carries a pile of unused imports that should go.

When the tool list is rebuilt, `dashboardRecent` comes out true when the section is `StartSection`, the view mode is index 0, and no topic or availability filter is chosen. The search box plays no part in that check. So on the start page a non-empty search still yields the dashboard layout, and the user never sees the filtered results. The smallest fix is to require `search.TextLength == 0` in the same condition, next to the other "nothing is filtering" checks. I prefer that to clearing or ignoring the search on the start section, because the user clearly wants results there. Other sections never pass the `StartSection` check, so they behave as before.

A test should pin two things on the start section with default filters. Typing any character turns the dashboard off and shows matches. Clearing the box brings the dashboard back.

Separately, this file's `using` lines for Admin, Bluetooth, Boot, Storage, Network, Updates and WinGet look unneeded. This fits a wider cleanup where some of those namespaces become optional, and it needs a build to confirm.